The push activities in the Push module keep their per-run data in ordinary instance fields on the activity object. Examples are the target object, its UID, and the hierarchy depths. In Windows Workflow Foundation one activity definition is shared by every workflow instance that runs it, so concurrent runs can overwrite each other's values. Those values are also not saved when a workflow persists and later resumes. A popup or hierarchy push can therefore point at the wrong object, or lose its target. Each run needs its own isolated state that survives persistence.

Right now PushPopUpMessage.Execute copies UBIKObject, and UBIKObjectUID when it is bound, into the fields m_ubikObject and m_ubikObjectUID. After that, base.Execute runs. Later, while building the popup text, the code reads those fields to set DetailInformation. The object's UID takes priority. Otherwise the stored UID is used if it has a value and is not Guid.Empty. The activity tree is a shared definition, so two workflow instances running this activity can race on the fields. Nothing in the fields is persisted either. A resumed instance could see stale or default values.

The idiomatic fix for a NativeActivity is to hold this state in Variable<T> and register it through metadata.AddImplementationVariable in CacheMetadata. The runtime then scopes each value per activity instance and serializes it with the workflow. I chose this over stripping the state out entirely. The later build step needs the values, and it only reaches them through its context, so re-reading arguments there is less clear than storing them once. I give the UID variable a Default of Guid.Empty. That keeps the current fallback when UBIKObjectUID is unbound: the "not empty" check still skips it. CacheMetadata has to call base.CacheMetadata first so that the arguments declared on the activity are still registered.

The sibling hierarchy push activity, with its object, UID and two depths, needs the same treatment. In PushCriterionBase the stored criterion can simply become a local variable, since it is only used inside Execute. Tests should run two instances of the popup activity with different UIDs concurrently and check that each message carries its own DetailInformation. They should also check that an unset UID leaves DetailInformation untouched.